After the customer-info save runs on a tab change or on return-closing, the navigation-link-clicked flag always ends up true, even when no navigation link was clicked. The flag should keep whatever value it had before the save, so later checks read the right state.

The block runs when gblnVerifySTCalOnTabChange, gblnIsNaviLinkClicked or gblnIsReturnClosing is set. Inside it, gblnIsNaviLinkClicked is cleared, VerifyAndSaveCustomerInfo runs, and then the flag is forced to true. If the block was entered only because of a tab change or return-closing, the flag was false going in and comes out true. The code after the block reads it again together with blnErrFlag, so it wrongly believes a navigation link was clicked. The comment above the save already says the flag is cleared only for the duration of the save, which suggests the intent is to put it back as it was.

I'll store the flag's value in a local before clearing it and restore that value after the save, and update the comment to say "restored" instead of "set back to true". I won't just remove the reset: the call probably depends on the flag being false, and a caller that entered through a navigation click still needs it true afterward. If VerifyAndSaveCustomerInfo can throw, the restore is skipped. That was already true with the old reset, so I'm leaving it alone here. A test should enter the block through the tab-change path with the flag false and check that it is still false afterward. It should also check that the navigation-click path still ends with the flag true.